The label font-size line in the pallet scaling code of FacebookScrollingInterface carries a cast that looks redundant and makes an already long expression harder to read. I want it simplified, with no change to the computed font sizes on any pallet row.

Right now the label's guiText.fontSize (child 1 of each entry in palletsArray) is set by casting labelSize to float, multiplying by buttonPressFraction, then truncating back to int. The inner cast only matters if the multiplication would otherwise be done in integers. buttonPressFraction is probably a float, since it acts as a scaling fraction. If so, labelSize is promoted automatically, the explicit (float) adds nothing, and I can drop it while keeping the outer (int) truncation exactly as it is.

Before I drop it I still need to check how buttonPressFraction and labelSize are declared. If buttonPressFraction turns out to be an int, dropping the cast would switch to integer multiplication, which could change the result. The medal-row branch guarded by childCount > 2 and the pixelInset math stay untouched. To test, I'd compare the label font sizes before and after across the whole range of buttonPressFraction during a press. They should match exactly, including at the edge values.